In the favourites page's offline-link handling, local variables are named `Video` and `Favorito`, the same as their types. Elsewhere in the views, names like `share`, `position` and `toolbarShare` don't match what they hold. Rename them so each name says what it holds, keeping behaviour unchanged.

In this handler the catalogue lookup goes into a local called `Video`, which shadows the `Video` type used a few lines above in `Repository<Video>`. It also reads like a single item when it is really a collection checked with `Count == 0`. The favourite lookup has the same problem with `Favorito`. I'll rename them to lowercase `videos` and `favorito`. The plural on `videos` signals a result set. The url matching, the alert text, the `DeleteItemAsync` call and the `viewModel` branch stay as they are.

The same pass covers the sibling views. A loader is called `share` or `funcao`, and becomes `load`. A selected `Video` is called `position`, and becomes `video`. An ad is called `songInterstitial`, and becomes `anuncio`. The heart toolbar field is `toolbarShare`, and becomes `toolbarFavorito`. Every use of that field has to move together, because the remove-then-re-add toggle depends on it pointing at the same item. This is purely a rename, so the project compiling and the favourite toggle and offline deletion behaving as before are the checks I need.